Several test classes in the game's test suite each carry their own private one-line helper that looks up a localisation key's text through SmartLocalization's LanguageManager. Other tests skip the helper and spell out the full LanguageManager.Instance.GetTextValue call inline. The same lookup is written many times over, and the copies can drift apart. We want one shared way for every test to get a key's text as the game shows it, with the call sites reading the same short way everywhere.

Right now at least seven test classes each declare a static Text(key) that forwards to SmartLocalization.LanguageManager.Instance.GetTextValue. One of them imports the SmartLocalization namespace just for that and calls LanguageManager directly. This file has no helper. It writes the full GetTextValue call inline in three places: the imperial measurement label check, the Korean default font name, and the refused-email popup text. The duplication is the whole problem. The behaviour is identical everywhere, so this is purely about consolidation.

I could make one test base class to hold Text. But the test classes are plain classes, and forcing inheritance on them for a single helper is heavier than it needs to be. Instead I'll put one public static Text in a small static class next to Game and expose it to every test file with a global using static. Then each class can drop its private copy and the call sites stay unchanged as Text("..."). Here I replace the three inline calls with Text. That also means the file that imported SmartLocalization only for its helper no longer needs that import.

I need to watch for name clashes. A using static import only applies where nothing inside the class is already called Text, so every local copy has to go, or it would quietly take precedence. Any other member named Text in a test class would need a look too. The helper still reads the currently loaded culture at call time, so the Korean test still compares against the Korean string. No new test is needed: the existing assertions should pass unchanged, which shows the shared lookup behaves exactly as the old copies did.